The GUI tests have nothing that covers the "E Mail Forms" action on the client page. Nobody checks that ticking a form and pressing Send actually delivers a message through the configured mail system, with the right recipient, subject and PDF attachment. We want a test that drives this flow end to end against a local SMTP endpoint. It should assert the success message and the contents of the sent mail. Right now a regression in e-mailing forms would only be found by hand. The test must also not hang under Mono when the dialog opens message boxes.

The existing `WithDialog<T>` helper polls with a timer, and when the wanted dialog appears it runs `use` on it. Today it does that inside the tick handler. It stops the timer, calls `use((T)box)`, and in a finally block closes the box and restarts the timer. That works when `use` only pokes at controls. In an e-mail test, `use` presses Send, and Send shows a "E-Mail sent successfully." message box. The helper expects to catch that box on a later tick and record its text in the returned list. Under Mono, a timer fires no tick while its own handler is still running. So the message box opened from inside `use` is never seen and never closed, and the test hangs.

My fix is to leave the tick handler at once. It still marks `used = true` so the dialog is not picked up twice, but it no longer stops the timer. It calls `box.BeginInvoke` with a delegate that runs `use` and then closes the box. The handler returns, the timer keeps ticking, and any message box opened during `use` is handled by the normal path. I thought about only restarting the timer before calling `use`. That does not help, because the handler is still on the stack, so Mono still holds back further ticks. Moving the work to a posted delegate is the smallest change that gets the call off the timer's stack. I'll add a comment saying why, so nobody "simplifies" it back.

For the test I need a mail server that takes one message. The simplest option is a `TcpListener` on loopback with port 0. It runs a tiny SMTP exchange on a background task: send a 220 greeting, answer EHLO/HELO with 250, and on DATA reply 354 and collect lines up to the lone ".". After that it returns 250 and stops at QUIT, and every other command gets "250 ok". Doing the exchange by hand avoids any new dependency. The test then points `Program.GlobalSettings.EMailOptionsItem` at the SMTP server type, 127.0.0.1 and the listener's port. Those are global settings, so I save the old `ServerType` and restore it in a finally block, together with `listener.Stop()`. Host and port only matter when SMTP is chosen, so restoring the server type should be enough. I should check that nothing else reads them.

Driving the dialog means getting at nested controls. The PDF generator and the send list are user controls buried inside `EMailFormsF`, so I need a small recursive `All(Control)` walker. Through it I find the single `InnerPDFGeneratorF` and tick "Acord 125 " in its `clbComm` list. I also find the `UCSendEMailList`, fill `tbOtherAddress`, and click the button whose text is "Send".

Edge cases: the listener could wait forever if no mail is sent, so I bound it with `received.Wait(10000)` and assert on the result. Line endings come through `ReadLine`, which is fine for `Contains` checks. The attachment name may get a " (n)" suffix when a file with the same name already exists, so I match the filename with a regex that allows an optional counted suffix.

The test should pin down four things. The only dialog text shown is "E-Mail sent successfully.". The DATA has "To: underwriter@carrier.test". It has "Subject: Acme Roofing", taken from the company name I set. And it carries an "Acme Roofing 125" PDF attachment. Together these prove the ticked form really went out through the configured mail system.